Two settings bugs. Loading saved settings puts the old build number back, so it is saved again and the version upgrades probably rerun on every launch. Raising lodBias also skips detail levels on models. Upgrades should run once, and every preset should keep all LOD levels.

Right now the load path copies data.build into build, overwriting the value Init set. SaveGameData afterwards writes that stale build back to the file. The upgrade steps that come before the copy are probably keyed on the stored build being older than the current one, so they would fire again on every load. If I stop assigning build from the file, the current build is what gets saved, and the next load sees it as current. I have to check that the upgrade logic above reads data.build, not the field, for its comparison. A test should load an old file twice and confirm the upgrades apply only the first time.

In the quality apply step, maximumLODLevel is set to lodBias. That ties two unrelated knobs together, so any preset with a higher bias also drops the finest LOD levels. I will fix it at 0 so no level is skipped, and lodBias alone decides how soon levels switch. Rather than add a separate per-preset value, a constant matches the intent. A test should assert maximumLODLevel is 0 for every preset.